Several classes, including MessageHeader, put method attributes such as MethodImpl and SpecialName on their members by writing "System.Runtime.CompilerServices..." without a global prefix. If anything reachable from those classes' namespaces is itself named System, the compiler binds that leading identifier to it instead of the framework root namespace, and the attributes stop resolving. I want every such attribute reference to keep pointing at the framework's types wherever a class lives. The attributes on each method, including NoInlining and the special-name marking on the static initializer hooks, must stay exactly as they are today.

Today MessageHeader marks InitializeStatics with both a MethodImpl(NoInlining) attribute and SpecialName. It also marks its constructors and methods such as SetWordLength, GetBodyStart, setMessageType and SetTotalLength with MethodImpl(NoInlining). Each of these is written as System.Runtime.CompilerServices.MethodImpl or System.Runtime.CompilerServices.SpecialName. That is a partially qualified name, so C# resolves the leading "System" by ordinary name lookup. Lookup walks the enclosing namespaces and their using directives first, and only reaches the global namespace last.

That ordering is the weak point. If an enclosing namespace, or a type or namespace brought into scope, has a member called System, the lookup stops there. It then tries to find Runtime.CompilerServices under the wrong thing and the attribute fails to bind. Several of the related classes live in deep namespaces such as com.telnenix.util, com.telnenix.allocationBunching and excel.excel.impl, so any System-named member in that nesting is enough. I have not confirmed what actually introduces the clash; probably something elsewhere in the project now declares or imports a System name. I don't need to pin it down to fix the references robustly.

The fix is to anchor each of these attribute references at the root with global::. That is narrower than the alternatives. A file-level using alias would also work, but it adds a second way to name the same type. Renaming whatever carries the System name would push the problem onto every other caller. Adding global:: changes nothing about which type is meant when there is no clash, so the emitted metadata should be identical. I'm applying the same treatment to the other classes that use these attributes. Where MethodImplOptions.NoInlining is written fully qualified, that reference gets the prefix too, because it would suffer the same lookup problem.

In MessageHeader, MethodImplOptions.NoInlining is still written bare, so it relies on a using directive for System.Runtime.CompilerServices. Likewise the excel.excel.impl classes still write the first attribute as a bare MethodImpl. Using directives at the top of a compilation unit resolve from the global namespace, so they should be unaffected. A using placed inside a namespace block could be hit by the same problem, though, and where those directives sit still needs a look. The attribute-suffix rule is unaffected: SpecialName still binds to SpecialNameAttribute and MethodImpl to MethodImplAttribute under the global prefix. LineNumberTable and Throws attributes are left as they are.

Other classes have to change in the same sweep. ByteSwap, MultiAllocationAction and the excel impl classes carry the same fully qualified System.Runtime.CompilerServices attributes. The Timezone class also gains a fromValue lookup and uses global:: for every reference there. Any other source still writing a bare System.Runtime... path to these attributes should be found and prefixed too. Otherwise a single leftover reference keeps the build fragile.

For verification, the project has to compile cleanly with these classes in their current namespaces. A test should then reflect over MessageHeader and confirm a few things. InitializeStatics still reports both the NoInlining implementation flag and the special-name attribute. The constructors and the SetWordLength, setMessageType, SetTotalLength and GetBodyStart methods still carry NoInlining. Doing the same check on ByteSwap and MultiAllocationAction would pin down that their attributes did not drift. It's also worth a test that declares a System-named member in an enclosing namespace and checks that these classes still compile.